Big John's yard only sells the furniture our catalogue builds. None of the game's own furniture is on offer there: the tables, lamps, clocks, rugs, storage racks, toilets and so on. His yard also doesn't read as a shop. There is no counter at his usual spot with a register on it that the player can walk up to, and the tests have no check that the showroom is set out correctly. The game's furniture should be sold too, each piece filed into the right catalogue section. He should stand behind a proper counter at his yard, and the shop and sell-back should keep working from there.

Today FurnitureCatalog registers only the families it builds itself. Category falls back to "Storage & home" for any definition it doesn't recognise. If the game's own buildables were put on sale as they are, every one of them would land in that bucket and sort wrongly. A garbage throne would sit among the lockers, and the game's tables would sit apart from the catalogue's desk. The shop listing is ordered by CatalogueOrder.Key using the section name, so what needs fixing is the section each native item reports.

My plan is a fixed table of native ids grouped by section, which Category consults after Of(id) misses. I'm not wrapping native items as catalogue families. A family would mean building prefabs and registering network templates for things the registry already owns. The class comment says the native definitions are listed as they are, so sync and saves keep working against the game's own ids. A hand-written table also lets me keep out anything that shouldn't be sold. I'd rather not infer the section from the item's name or category, because the game's category names don't line up with ours.

The yard should look like a shop. I want one of the game's tables (woodsquaretable) placed as the counter, with the native cash register standing on it, at his usual site. From the test's point of view this shows up as MerchantShowroom.SitePosition, MerchantShowroom.Ready, MerchantShowroom.Status and FurnitureTrader.MerchantApproach. MerchantApproach is where the player stands to reach him over the counter. That replaces the old offset of MerchantPosition plus two metres on z, which the counter would now block. The sell-back test needs the same update. It also stops waiting only on VisualReady with a 150-frame cap and waits for the whole showroom to be built instead.

In the tests, a ShowroomUp helper polls for up to 900 frames until both MerchantShowroom.Ready and FurnitureTrader.VisualReady are true. It asserts with Status as the message, so a failure explains itself. The M35 test then checks several things. First, the listing order around the tables: the garbage throne ends the seating, followed by the five native tables, then bb_decor_desk_original. Second, the bathroom order: the shower, then toilet, then goldentoilet. Third, the site position (122, 2.09, -6). Fourth, the register's drawn bounds sit on a woodsquaretable display: the register's bottom is 0.003 above the table top, within 0.001, and its centre falls inside the counter footprint. I measure drawn bounds by encapsulating all child renderers, since the display roots have no collider to rely on. There may be more than one woodsquaretable display, so the check only needs one of them to match.

The test also opens the shop the way a player does. It waits up to 3000 frames for FurnitureCatalog.IconsReady, moves the player to MerchantApproach, invokes Big John's InteractableObject.onInteractStart, and asserts shop.IsOpen. Calling shop.Open() directly would skip the range check and any interaction gating. It wraps the test in LifecycleTests.Log and asserts that no "[ERROR]" line appears, to catch spawn or placement errors from native prefabs in the showroom. The journey test that sends him back to his usual spot should also confirm the showroom is rebuilt there with its register.

One edge case: if this game version lacks one of the native ids, the registry has no definition for it and nothing is listed. The table entry is then harmless. I should still check that the shop's listing code skips missing ids instead of throwing.